The friend-panel tests press buttons by naming an event and handing it a role id or Kakao id, for example FriendsKr_Pass with "10003". No row on screen is touched. That means a test still passes if the row's button is hidden, if the list shows its rows in the wrong order, or if a row never wires its button to the right event. I want these tests to press the actual button in the actual row the player sees, picked by its position among the shown rows. I also want a touch on something scaled to nothing to reach nothing, as it does for a finger.

Today the friend tests call Click with a path such as "UI Root/FriendsKr/FriendsKr_Pass" and a tag. That path names an event, not an object in the list. So the test decides which row is meant, and the screen plays no part. The rows' buttons get their Tag set in FriendsKrItem, FriendsKrKakaoItem, FriendsKrKakaoIdItem and FriendsKrApplyRewardItem, but nothing gives them an event name. Host.Click's own comment says a button of a missing prefab sends its name as its event name, and a row button is called passButtonEvent or giveButtonEvent, not FriendsKr_Pass. So a real click on a row could not reach the handler, and the tests worked around that instead of testing it.

Fixing this takes two things. Each row's buttons must carry the event name the handler listens for, and the tests must be able to name one row out of many. Rows are clones that all share one name, such as gfCopyItem(Clone), so a plain Transform.Find returns the first match whether or not it shows. I plan to let a path segment read NAME[N], meaning the Nth child of that name, counting from 1. Only children that are activeSelf and not scaled to Vector3.zero count, because that is what a player can see. I prefer this to addressing rows by role id: the screen does not expose ids, and the point is to check what is shown and in what order. Hidden rows must not take up positions, or the count would drift from what the player sees.

Host.Find now has to walk the path one segment at a time instead of handing the rest to Transform.Find. It must still return the object only if it is activeInHierarchy. Click should fail for an object that is scaled to zero or has a parent scaled to zero, since NGUI draws none of it. The console "click" reply should say why: no object, scaled to nothing, or a disabled collider. In the item scripts I set EventName next to each Tag. The pass, refuse, add, player and player-head buttons in FriendsKrItem get FriendsKr_Pass, FriendsKr_Refuse, FriendsKr_Add and FriendsKr_Player. The Kakao row gets GiveGift, GetGift and Add. The invite row gets Apply, and the reward tier gets GetReward. The events and tags stay as they are, so the handlers need no change.

In the game-friend tests, the comment states the order: Mei, Taro, then Ken, who asked. Passing Ken is therefore row 3's pass button, and Taro's menu is row 2's player button. The refuse test checks that row 3's player button opens no menu before refusing him. That row index should hold only while Ken's row stays put. The search result, the Kakao rows and the invite rows are each row 1 of their own panel. The reward tier sits directly under FriendsKr as akfRewardCopyItem(Clone)[1]. I should confirm in the scene that this is really where the reward items are parented.

A small helper, FriendRow(n), builds the gfPanelCol row path so the test lines stay readable. The other panels are each used in only one test, so I write their full paths inline.

The tests should now show that clicks go through real row buttons and still produce the same sent messages: Refuse with target 10003, AddFriend with 10005, KaKaoGetGift with "k-yui". They should also show the same visible results, such as the count label reaching "3" and Ken's button shrinking to zero. I also want a check elsewhere that a hidden button can't be pressed. In the exp-task list, the award button of an accepted task is scaled away, so Host.Click on it should return false and send nothing. That pins down the new rule about objects scaled to nothing.